When the road map builder draws a random tile flagged with more than one difficulty, it can spend one difficulty budget and then bail out on another, so that budget shrinks with nothing placed. Maps end up with fewer tiles of that difficulty than configured. A tile that is not placed should leave every budget as it was.

CreatOne picks a random entry from maps and checks its Map flags in turn. Each matching difficulty probably takes one from its counter, such as easyCountSave or mediumCountSave, when that counter still has room, and otherwise the method returns. The checks run in sequence, so a tile flagged easy and medium takes its easy unit first. If the medium budget is then empty, it returns with the easy unit gone. The same happens one step later, where the easy and medium units are both lost when the last check fails. That lost budget is the bug.

A cleaner fix would check every flagged budget before spending any. But that means reworking the branch chain. The smaller fix is to refund at each early return whatever earlier checks spent. On the second check's failure I give back easy if flagged. On the third I give back easy and medium if flagged. Single-difficulty tiles are untouched. I also update the summary comment to match. A test should draw a tile flagged easy and medium with the medium budget empty, and check that easyCountSave comes out unchanged and no tile is placed.